Two problems in the XDS submission set code. A newly constructed submission set has no associations list, so code that adds associations to it fails. Separately, saving a CDA document with a stylesheet into an output directory that does not exist yet throws instead of writing the file. Both should just work.

The constructor already creates empty lists for Documents, Folders and Classifications, and it sets defaults such as AvailabilityStatus, UniqueID and PatientInfo. Associations is left unset, so it is probably null until a caller assigns it, and anything that adds to it or enumerates it right after construction fails. Following the existing pattern and initialising it to an empty List<XdsAssociation> keeps the object consistent. That is better than null checks at each use. I still need to look at whether any code tests Associations for null to mean "not supplied".

In the stylesheet save path, the XML is loaded from document.Data and the xml-stylesheet processing instruction is inserted. It is then saved with xml.Save to Path.Combine(directory, filename), which throws if the directory does not exist. Calling Directory.CreateDirectory(directory) just before the save fixes that, and it does nothing when the directory already exists. I should check whether other save branches in this method need the same call.

Tests should cover two things: a fresh object has an empty, non-null Associations, and saving into a nested directory that does not exist creates it and writes the file.